There is no automated check that a mid-call re-INVITE from an inbound SIP caller reaches the application as a media update. Add coverage so a caller's re-INVITE with new SDP is confirmed to surface as an update carrying that SDP, and that the call still ends cleanly.

The B2BUA test class already drives SIPp scenarios against a ServerFixture, with a generated SIP client that receives OnCall, inits the inbound call and answers it with SDP. Caller-side cancel and similar flows have tests, but nothing exercises a re-INVITE after the call is answered. I want a test that follows the same shape. It uses a SIPp UAC scenario, uac_reinvite.xml, that places a call to "alice", waits for the answer and then sends a re-INVITE offering audio on port 6010. It then hangs up. That scenario file probably still needs writing, or at least checking, because its port must match the assertion.

The test answers with a minimal SDP and waits for an UpdateReceived event cast to CallUpdateEventArgs. It asserts the SDP contains "m=audio 6010", which proves the new offer itself was passed through and not the original one. It then waits for CallTerminated and calls sipp.AssertSucceeded, which confirms the re-INVITE got a proper response and the BYE completed.